The layer starts an asynchronous build for the visible region, but nothing does the build itself. The visible region's data should become geometry placed on the layer's sphere, whether the algorithm emits coloured, textured or lit vertices. Otherwise the layer renders nothing or flat degree coordinates.

Render hands device and visibleRect to buildGeometricObjectDelegate.BeginInvoke with GeometricObjectIsBuilt as the callback. That callback calls EndInvoke, which rethrows any build exception, and clears isBuilding last. What is missing is the body that runs on the pool thread. I'm adding BuildGeometricObject. It creates a D3DCompositeGeometricObject on the device, asks dataSource.GetData for the rectangle, and passes the result to algorithm.Work. The algorithm writes positions as longitude/latitude degrees, so each vertex array then goes through MakeSpherical via ProcessVertices. VertexArray hands the processor the live list, so the projection edits it in place.

I project PositionColor, PositionTexture and PositionNormalColor. Those are the untransformed types an algorithm can emit. The Transformed types are already in screen space and must not be touched. MakeSpherical probably needs an overload for each of these three types, and normals may need rotating too; both still need a look. I don't catch exceptions here, because EndInvoke already carries them to the callback. A test should check that every vertex of each of the three types ends up on the sphere, and that empty data still produces an empty object.